The freeway analyzer, and other code across the project, carries explicit casts that the compiler does not need: int-to-double conversions and typed nulls in conditional expressions. They add noise and trigger redundant-cast analyzer warnings. The code should read cleanly with identical numeric results.

In the ramp-volume lookup, the ternary casts the out `int volume` to double before choosing between it and 0. The method already returns double, so the int converts implicitly and the cast adds nothing. In the capacity split, `mainlineShare` casts both `mainlineLanes` and the denominator sum to double. Only one operand has to be double for floating-point division. I keep the cast on `(mainlineLanes + rampLanes)` so the division never becomes integer division, which would truncate the share to 0 or 1. I drop the cast on the numerator.

The other files get the same cleanup. They lose `(int?)null`, `(double?)null` and similar typed nulls now that target-typed conditionals infer the type. That relies on the project's language version supporting target typing, which still needs a check. Behaviour must not change. A test should confirm that `mainlineShare` stays fractional, for example 2 mainline lanes and 1 ramp lane giving about 0.667, and that a missing ramp id still returns 0.